Several things in the playlist console misbehave. Adding more than one file at once updates the playlist tree from a background thread. After editing a playlist's tracks, the selection is not reliably restored. A playlist created in the console does not load or save its tracks like playlists read from the database. Dropping onto the tree lands on the wrong row. The folder picker returns the folder being browsed rather than the one the user picked. Each of these should behave as the user expects, without crashes or silently lost work.

The multi-file add is the riskiest problem. When more than one file is chosen, `doAdds` runs through `BeginInvoke` on a pool thread while a `WaitWindow` is shown. That delegate calls `ProcessGetUri`, which touches `PlaylistTree` and its store off the GTK main thread. I want to keep the worker and the wait window. The tree work itself should run on the main thread. So when `chooser.Filenames.Length > 1`, each `ProcessGetUri` call is wrapped in `Application.Invoke`, and the worker blocks on a `ManualResetEvent` until that call finishes. This keeps the adds in order, one at a time. The main thread meanwhile sits in the `while (!res.IsCompleted)` loop. That loop probably pumps GTK events, since the wait window needs it, but I still need to confirm it does. If it doesn't, the worker would wait forever. I set the event in a `finally` block so a failing add cannot hang the worker. The single-file path runs on the main thread already and is left alone.

The selection restore after the track editor closes is wrong in a different way. `selectionCursor` is captured before `Update(force: true)`, and that call rebuilds the store. The old iter then points into a model that no longer exists. After `Update`, I re-read `PlaylistTree.Model` and walk it with `Foreach`. I look for the row whose `BundleTreeNode` in column 0 has the same `BundleID` as `bundle`. If no row matches, the cursor stays `TreeIter.Zero` and nothing is selected. The existing `gotIter` guard still means I only reselect when something was selected before. I'll update the comment there to match. In the regenerate branch, the comment claims players are flagged only after the selector. That is not what `SetUpdatesPlaylistsForBundle` does right after `ShowRegeneratePlaylistDialog`, so I'll rewrite the comment to describe the actual behaviour and leave the code unchanged.

New playlists are written with `AppCMS.Db.Bundles.Insert`, but they never reach the bundle manager's `_Bundles` dictionary. As a result, `GetBundleByID` returns null for them until they are reloaded. I'm adding a small `AddBundle` on the manager and calling it right after each insert. That covers two places: the create-playlist path and the drop path that inserts `nodeBundle`. I put the call inside the same `try` block, after the DB insert. If the insert throws a `DbException`, the manager never learns about a bundle that isn't in the database.

For drag and drop, `args.X`/`args.Y` are in widget coordinates, which include the column header area. `GetPathAtPos` expects coordinates relative to the rows. The result is an insert position shifted by about the header height, or no row at all near the bottom. Converting the point with `ConvertWidgetToBinWindowCoords` before the lookup fixes this without a hand-computed offset.

The folder chooser reads `CurrentFolder`, which is the folder being browsed. If the user selects a subfolder in the list and presses Open, the parent folder is returned. I'll switch to `Filename`. I still need to check what it returns when nothing is selected, because a null path would break the code after the `ResponseType.Ok` check.

Other files change along with this one. The MySQL layer now skips non-Guid URNs in the addition history as well. The commander view gets a non-null initial filter and a clear action that also resets its fields. The column visibility code gives a re-shown column the next index after the others.

Tests should check several things. Adding several files at once produces every entry, in order, with no GTK threading warnings. Editing a playlist's tracks leaves that same playlist selected. A freshly created playlist's tracks save and reload. A drop on a given row inserts at that row. Choosing a subfolder returns the subfolder.